When rows in the Profibus mapping grid are dragged and dropped onto empty space below the rows, they jump to the top of the list instead of ending up at the end. A drop outside any row should append the moved rows after the last shown row, matching what users expect.

In the drop handler, targetRowAdapter comes from the row under the drop point. When the drop lands outside any row, the handle has no adapter. The code then falls back to a sortIdBase of 0, so the moved rows get SortIds at the very start. sortIdEnd comes from targetNextRowAdapter and is probably null in that case too. The moved rows then count upward from 0 and land first, which is the opposite of what a drop below the list means. A fix is to take the base from the last visible data row, view.GetRow(view.DataRowCount - 1), cast to IProfibusMappingAdapter, and use its SortId.

I use DataRowCount and not the underlying collection so the base follows what the user sees, including filtering. Edge cases are handled with null propagation. With an empty view, or a last row that is not a mapping adapter, the base falls back to 0 as before. A test should drop rows below the grid and check that they end up after the former last row. A second test should do the same on an empty grid and check that nothing throws.